In the return-processing loop, the local table handed to `ingresarjardex` is named as if it held header data, but it always holds one of the detail tables (`dtPuntoVenta05` or `dtPuntoVenta02`). This misleads anyone reading or debugging the kardex posting, since the call also takes separate header and body arguments. The kardex merge loop just below also uses an index name that doesn't match the rest of the file. I want the names to say what the data is, with no change in behavior.

Inside the per-return loop, a `DataView` over `dtPuntoVenta05` is filtered by the current return's `iddevolucion`. If any row matches, the whole unfiltered `dtPuntoVenta05` goes to `ingresarjardex`; otherwise `dtPuntoVenta02` does. The local that carries this choice is called `tblCabecera`. That name is wrong. Both candidates are line-level tables, and the same call already passes `ref cabeceraK` and `ref cuerpoK` for the kardex header and body. A reader will reasonably think the header is being passed twice, or that the argument order is off. Renaming it to `tblDetalle` makes the call read correctly. I'm only changing the declaration, the two assignments and the single use in the call, so the selection logic and the arguments stay exactly as they are.

The merge block that folds `dsKardex` into `dsKardexBodega` walks tables 0 to 3 with a counter named `t`. I'm renaming it to `i` to match the usual loop-index naming. The loop bounds and the `Merge(... .Copy())` body stay the same. One thing I need to check before building is that no `i` is declared in an enclosing scope of this method. C# rejects a nested local that reuses an outer name. The surrounding loop uses `intCounter`, so this is probably fine, but the compiler will confirm it.

I'm not restructuring the filter, the table choice or the merge. Those are separate concerns, and mixing them into a rename would make the intent harder to review. Because nothing observable changes, a clean build is the real check. If there is an existing test around return posting, it should still show the same table reaching `ingresarjardex` whether or not table 5 contains the return id, and the same merged kardex tables afterward.